The skeleton-drawing code uses a one-letter variable named `j` for the bitmap, both in the caller and inside `DrawSkeleton`. That makes the code harder to read and maintain. The bitmap should have a descriptive name, and the caller should not need a throwaway variable. Behavior must stay exactly the same.

Right now, in the skeleton-handling loop, the result of `DrawSkeleton(s)` goes into a local `j`, and the only use of `j` is to pass it to `mainWindow.SetSkeleton`. Inside `DrawSkeleton`, the bitmap is also called `j`. It is created at the video frame's width and height in 32bpp RGB, wrapped in a `Graphics` for drawing, and returned once the graphics object is disposed. Nothing is wrong with the logic. The name `j` just tells a reader nothing.

I'll pass the call result straight to `SetSkeleton`, since a temporary variable adds nothing there. Inside the method, I'll rename the bitmap to `image` everywhere: at the declaration, the construction, `Graphics.FromImage`, and the return. Whatever the ArgumentException path does today stays as it is. It's a pure rename, so no callers change and I don't expect any test outcome to change. Existing behavior, including what `SetSkeleton` receives, should stay identical.